When a command is given a timeout argument that cannot be converted to a number, the conversion exception escapes the handler. The caller gets an unhandled exception instead of an ordinary Jallanor error. A bad timeout should be reported as a normal error result that names the offending value.

Right now, when args has length 2, the handler calls Conversions.PrefixedStringToInt on args[1] without any guard. The existing comment already admits the problem: a bad value throws out of the handler instead of producing a Jallanor error. Every other failure path probably reports errors through JallanorWrapper.SetResult and then returns JallanorResult.JALLANOR_ERROR, so this one path breaks that contract. The exception likely reaches the interpreter as a crash or a confusing message.

I'll wrap just the conversion in a try/catch. On failure it sets a volatile result of the form "Error converting timeout {0} to an int" with the raw argument, then returns JALLANOR_ERROR. I'm catching the general Exception because I'm not sure which exception types PrefixedStringToInt throws, and it could be a format or an overflow error. The rest stays the same: positive seconds are multiplied by 1000, zero or a negative value becomes -1, and with no argument the timeout is int.MaxValue. I'm not touching the overflow risk in seconds * 1000 for large values. Tests should check that a non-numeric timeout gives JALLANOR_ERROR with that message, and that valid values still convert as before.